The local store's public methods for employments have two misspelled names. One is "InsertEmploment", which is missing a "y". The other is "GetAllEmploymentToDO", which has an odd uppercase "DO". The sibling methods are spelled normally, for example GetAllCandidacyToDo, InsertEmploymentToDo and GetAllEmployments. So these two are hard to find and easy to mistype, and every caller has to repeat the typo. I want both methods correctly named so they match the rest of the store's API. The sync code and the tests should keep working with the same behaviour.

The database wrapper exposes GetAllEmploymentToDO, which returns every EmploymentToDo row from its table. It also exposes InsertEmploment, which replaces a downloaded employment by deleting it and then inserting it. A comment says this also resets a Deleted flag set by an earlier sync. Neither name fits the convention around them. The candidacy counterpart is GetAllCandidacyToDo, and the other employment methods spell "Employment" fully. Nothing about the behaviour is wrong. The problem is only that the names are misspelled and inconsistent, and the misspelling spreads to every call site.

I'll rename the two methods in place to GetAllEmploymentToDo and InsertEmployment and leave their bodies untouched. One option is to keep the old names as thin forwarding wrappers marked obsolete, but I don't see the value. These methods look internal to the app and its tests, not a published library, and leaving aliases would just keep the typo alive. A clean rename lets the compiler find every caller for me.

The callers I know of need updating. The sync tool reads pending employment answers through App.Database.GetAllEmploymentToDO. It also stores each downloaded employment through InsertEmploment, next to the comment that downloads overwrite local edits. The test host's reset routine loops over GetAllEmploymentToDO to delete leftover todos. Several test files seed data through InsertEmploment: the sync test, the store test, and the list-page tests in this file. In this file, the test that checks grouping by status and date order, the one with AUFTRAG_BEST_MODE set to 3, the confirm/refuse test, and the shortname/phone/note test all insert employments with the old name. The confirm/refuse test also reads back the answers with GetAllEmploymentToDO. I'll switch each of these to the new spelling. I should also search the project for any other references, such as view models or page code-behind, because a missed one will simply fail to build.

There are two edge cases worth keeping in mind. C# is case-sensitive, so GetAllEmploymentToDo and the old GetAllEmploymentToDO are distinct identifiers. If an older overload somehow survived elsewhere, both could compile side by side, so I'll make sure no second definition remains. Also, the rename must not touch the table or model names. EmploymentToDo is already correctly spelled and maps to storage, so the data on devices is unaffected.

No test needs new assertions, because behaviour is unchanged. The existing tests are the ones that matter here. The list test asserts groups in this order: the group " Zu Bestätigende" with "Sooner open" before "Later open", then "Bestätigt", then "Abgelehnt", with the deleted entry excluded. The confirm/refuse test checks the todo BESTAETIGT values true and false, and checks that BESTAETIGT_AM matches AENDERUNG_AM_UTC. The sync test checks that only todo 21 remains and that employment 50 ends up Deleted. The store test checks that a re-insert clears Deleted. If all of these still pass after the rename, the rename preserved behaviour.

So the work is mechanical. I rename the two declarations, follow the compiler errors through the sync tool, the test host and the test files, and then run the suite. I'll keep the existing comments in the store and sync code as they are, since they still describe the behaviour accurately.